The start page on the main window forgets how the user arranged it. When I add a report group or switch the node size to large from the Home tab and then restart, the page comes back with the designer's levels and the default size. Reports dropped onto a level are lost the same way. The start page should keep its added report groups, the nodes the user put on its levels, and the chosen node size in the solution, so the page looks the same on the next start.

Right now DockStartPage builds its levels from the designer each time. AddReportGroup adds a level with a group node, and its comment says MySave has nothing to write because no file keeps this layout. The node-size handler in PowerPanels only refreshes the page. Nothing is written out, so a new PowerPanels window always starts from scratch. The solution client already has a start page node (StartPageInnerXML and AddStartPage), so that is the place to keep it instead of inventing a separate settings file.

I plan to save only the node size and the deletable nodes of each level, indexed by level position. The designer's fixed nodes then stay owned by the designer. On load, an index past the existing levels means a report group the user added, so I recreate it with AddReportGroup(False), which rebuilds it without writing the page back while it is still being restored. Saving happens after a report drop, after AddReportGroup when MySave is true, and after the node size changes. Serialising captions can meet a Nothing caption or font on a fresh node, so StartPageNode and StartPageLevel should default those fields to empty and Control.DefaultFont. A report whose file has left the solution should come back without a file behind it rather than failing.

The test should click RBStartPageAddReportGroup and RBStartPageNodeSizeLarge on one window, check that the level count rises by one, and dispose that window. A second window should then show NodeSizeLarge and the extra level with a ReportGroup node at the old count's index. The test writes to the real solution, so it saves StartPageInnerXML first and puts it back through AddStartPage in Finally. That way other tests and later runs start clean.